Choosing Save As on a mail in the EDB list and picking MSG, HTML, TXT or RTF produces no file. The app renders the item to an EML and then just treats the target path as if it had the chosen extension, but nothing ever converts the EML. Users expect Save As to leave a real file of the chosen type in the folder they picked, as EML and MHT already do, with the temporary EML gone. This should work both with the normal separate backend process and in debug mode, where an externally started backend takes the work.

Right now, when the save type is mail and not EML or MHT, the export path renders the item into an EML at sSaveDir and then only replaces "EML" with the chosen type in that path. No step turns the EML into the target format, so the result is missing. The conversion code already exists in the PST backend (ClsData.CreateMSGStore for MSG, CreateMhtEmlFromRedemption for the others, and both delete the EML afterwards). So I want to drive that backend rather than duplicate its conversion in the UI process.

My plan is a helper in this form that uses the same command channel as an export. It writes a single command, "::SAVEAS::[file]::mail::[message class]::[EML]::[type]", into TCPSEQ under a fresh GUID sequence name, records that name in tcpseqname, and starts the backend through Util.TCPServerConnection unless PSTEXE_DEBUG_APPLICATION is set. It then waits until INFO\[name].server appears. Using a new GUID each time means an old answer file can never satisfy the wait. If the process id cannot be resolved I return rather than hang. If the backend exits without answering, the loop also stops. In debug mode nothing watches the process, so the wait depends on the external backend answering. The backend side has to recognise "::SAVEAS::", split on "::", dispatch on the type, write the .server file and break out of its loop. Attachment staging also has to name files as the EML names them when Save As is active, instead of adding the item GUID.

While I am in here I also dispose frmChooseDB and the modal dialogs (error report, Exchange login, multi-mailbox) after they close. Under Mono, finalizing an undisposed dialog that owned a message box crashes on a freed font, and a test that drives these forms will hit that. A test should run in debug mode with the backend loop in-process. It should pick a folder through the browser, Save As an Inbox mail as each of MSG, HTML, TXT and RTF, and check that the typed file exists and the EML is removed.